Several test classes each keep their own private helper that simulates a click of the current tool at a map point. The copies have drifted apart in how they convert coordinates and what they return. The sync event tests should use one shared version so every suite clicks the same way.

SyncEventsTests has a private Click that converts the map point with FromMapPoint and passes CInt(s.X) and CInt(s.Y) straight to the tool. It then sends a move, a down and an up with the given iShift, and calls Application.DoEvents. SyncDatabaseTests, SketchToolTests and AreaEventsTests hold near-copies. Some round with Math.Round, and only SketchToolTests returns the map point the pixel stands for. Patching each copy would keep them drifting, so I am moving one version into the shared TestData module, which the test classes already use. That version is the rounding one that returns the map point.

For this file, I only need to delete the private Click. Existing calls with x, y and an optional iShift should then resolve to the module function unqualified, and the returned point can be ignored. ContinuousQCTests takes an IPoint, so it keeps a thin wrapper that forwards to the shared helper. The existing sync event tests should still pass unchanged. Of the cases I know about, Shift-clicks (iShift 1) matter most.